The "played today" check reads the stored year inline at the end of its comparison, while the day and month are read up front into locals. This makes the logic harder to follow. The check should read all three stored date parts the same way before comparing, with no change in behaviour.

The getter reads the month from the PersistentStore instance for LastPlayedPersistantStorageKey first and returns false if it is 0. It then reads the day into d, takes DateTime.UtcNow, and compares day, month and year. The year is the odd one out: it is fetched from the store inside the return expression. I want all three reads grouped before the comparison, so I'll add a local y read next to d and compare n.Year against it.

The result stays the same. The early return on m == 0 is unchanged, so the year is still only read when a month has been stored. Because && short-circuits, the old code only read the year if day and month matched. Now it is read whenever a month has been stored. GetInt("year") probably has no side effects, but I should check that. A test should pin today's UTC date as true, and a matching day and month in a different year as false.